Loading or saving the LansaLin configuration can leave the config file's handle open after the reader or writer is done with it. A later save or load of the same file may then fail or be blocked until the garbage collector runs. Each load and save should release the file promptly, including when an exception occurs partway through.

Right now the load path creates an XmlTextReader on configFileName, sets XmlResolver to null and WhitespaceHandling to None, then reads. The save path creates an XmlTextWriter that overwrites the whole file. Neither object is put in a using block, so when an exception cuts a read or write short, nothing closes the file handle. The comment on the save path already says a bad key makes the write throw and get dropped silently, and that is exactly the case where the writer's handle leaks. It probably also leaves buffered output unflushed.

I'll turn both declarations into C# 8 using declarations. That releases the handle at the end of the enclosing scope without re-indenting the bodies into explicit using blocks. Adding a try/finally with Close would also work, but it adds noise. I need to confirm the project's language version allows using declarations. I also need to check whether any existing explicit Close call is now redundant; a second dispose is harmless. A test should save config with an invalid key and then save again, or load, and check the file is not locked. It should also load twice in a row.